When a user object is loaded and tracked, its management service tries to load its children, but a user's children are the stored accounts supplied from Common, which the manager cannot load for it. The user's account should stay findable among its children, while other tracked objects still load their children and store their changes.

Today `Track` keeps each newly loaded object, or returns the one already loaded under the same type and id. It then sites every new object with the service provider by wrapping the whole `added` list in a `CommandResultWrapper` and enumerating its result. Siting gives the object a management service that loads its children and stores its changes. For a user this is wrong. Its children are the stored accounts Common hands it, and the manager finds a user's account among those children. Letting the site's child loading take over probably leaves the user without the account it needs.

I will filter users out of the list before siting and site only the rest. Users are still tracked and returned, just not sited. Skipping siting for all types is not an option, because other objects still rely on their site to load children and store changes.

Two related spots need to change with this. The child-sync code should check `parent.Children.Contains` instead of `HasChild`, because `HasChild` does not trigger the site's loading. The query should walk through an intermediate table only when the parent's type really sits above it.

A test should check two things. A tracked user keeps its Common-supplied accounts and its account is still found. A tracked non-user is still sited and loads its children.